In the code that adds missing shop statuses to the nexo own dictionary, the new entry variable is named `song`. That name is leftover and misleading. Rename it to something that says what it holds, a new dictionary entry, so the loop reads correctly. Keep the behaviour exactly as it is.

In this loop, for each status in `statusySklep` that the dictionary `slownik` does not yet hold (name compared case-insensitively), the code calls `slownik.Utworz()`, sets `Dane.Nazwa`, and saves and disposes. On an exception it disposes and rethrows with the failing status in the message. The object is called `song`, which has nothing to do with a dictionary entry and slows anyone reading the code. Renaming it to `nowyWpis` matches the Polish naming used elsewhere, such as `slownik` and `statusySklep`, and fits the other renames going in alongside it, like `nowePanstwo` and `telefonKontakt`.

This is only a rename: the lookup, save, dispose and exception text all stay as they are. Every use of the variable has to change together, including the one in the catch block, or the code won't compile. No new test is needed beyond the existing build and behaviour. It would still be worth a quick look that nothing else in the file refers to `song`.